The runtime-total chart test samples a screen pixel to check the bar for the longest zone. It guesses where the chart sits from the main form's size, so it can miss the bar whenever the page lays out the chart differently. The test should sample the chart where the page actually drew it.

Right now the test builds its own chart rectangle from main.Width and main.Height: 15% in from the left, 25 pixels down, 80% of the width and 50% of the height. Then it picks a point three tenths across and a quarter of the height up from the bottom, converts it with page.PointToScreen, and polls a one-pixel CopyFromScreen. That rectangle is the test's copy of the layout math. It uses the main form's size, but the drawing happens on the Runtime_Total tab page, which is probably smaller and offset. So the sampled point can land beside the bar, or off it.

Instead of doing the math better, I'll read the frame the page used. The painting code seems to keep it in a field named "cR", so I can get it with Get<Rectangle>("cR"). That field only holds a value after a paint, so page.Refresh() has to come before the read, not inside the using block as it is now. The test should keep checking the colour at the bar point with the existing polling loop.